Retrying a sale after a failed attempt still carries the previous card terminal's transaction details into the new order. With the POPINA cash register, the order number becomes the literal "ok", and a "not ok" answer leaves no trace. Progress is also reported before the loyalty and ticket steps finish. Each attempt should start clean, and POPINA orders should be numbered correctly. Refusals should be logged.

Before the cart is stored, the worker clears cart.Reference and cart.BarCode, but cart.PaymentInfo keeps whatever an earlier attempt wrote to it. So TransactionId, TransactionTicket and CardNumber from a failed or abandoned card payment can end up on the retried order. I can't wipe the whole dictionary, because the booking contact lives there too and must survive. I'll remove just those three keys before serviceCart.Add. Next, the register answer is assigned with cart.Reference ??= reference. That works for LEO250, which returns a number, and for VelmetiaII, which sets Reference itself so the ??= keeps it. POPINA only answers "ok" or "not ok", so that string becomes the order number. For POPINA I'll assign null, which lets the stored order's id stand. I'll also log a "not ok" answer through ServiceLog, since otherwise a refusal disappears silently.

worker.ReportProgress(1) currently fires right after the stock update, before the loyalty and hubos ticket sends. The handler probably moves the UI on, so I'll fire it just before e.Result = true instead. The loyalty customer refresh in the other file probably needs checking alongside this. Tests should check that a retry drops the three keys but keeps the contact. They should also check that POPINA "ok" leaves Reference null and that "not ok" is logged.